The client view-model base class is hard to read in a few places because its local names are vague or misleading. The activation code calls the derived view name `viewbase`, the permission callback's flag is called `io`, and the validation query uses `f` and `l` and loops over errors as `position`. Please give these clearer names so the code says what it does, without changing any behaviour: the same events, messages and validation text as today.

When the view model becomes active, the code takes the type name, cuts it at the last "ViewModel", and publishes the result on `ViewActivatedEvent`. Right now the full type name sits in a variable called `viewName` and the stripped result in `viewbase`. That is backwards from what the values are. I'll call the first `viewModelName` and the second `viewName`. The published value stays the same. In `ShowView`, the lambda passed to `Security.Security.HasPermission` takes a bool named `io`, which tells the reader nothing. `allowed` matches how it is used: if it is false, the code shows `PageAccessPermissionDenied` and returns.

In the validation method, the query's `into f` range variable holds an entity and its result list, so `validation` fits it. `from l in f.list` yields `ValidationResult`s, so `result` fits. The later `foreach (var position in errors)` looks like it was copied from other code. `error` is accurate there. The lambda parameter and the range variables are local to their methods, so no other file needs edits. I still need to check that the new names don't clash with anything in scope, such as a member named `validation` or `error`. The compiler would catch a shadowing conflict with another local. Since only names change, there is no new behaviour to test. At most I'd run the existing tests, or check by hand that the activation event still carries the stripped name and that the validation message keeps its "\t•" prefix per error.